In the test Session helper, Line and Count each spell out their own rule for when a trimmed screen line belongs to a given name: an exact match, or the name followed by ": ". Keeping two copies of that rule lets them drift apart. Both should share one definition, with matching behaviour unchanged.

Line trims every line from Show() and returns the first one that equals name or starts with name + ": ". Count repeats that test inline and calls Trim twice per line. The two checks agree today, but they are separate copies. If the naming rule ever changes, say to allow another separator, one copy could be updated without the other, and Count would disagree with Line. I'll pull the check into a small private static predicate, IsNamed, that takes an already-trimmed line. Both Line and Count then call it, and Count trims once.

The predicate only compares strings and keeps no state, so a static helper is the simplest fit. Behaviour must stay identical. A name that is only a prefix of a longer word, such as "Foo" against "Foobar", still must not match. Leading or trailing spaces around the name are still ignored because of the trim. A test should pin down those cases and check that Count and Line agree on the same screen.